Some local names in the form-text export and localisation code are misleading. A SettingsForm instance is called protected_form, and InittabControl names its TabControl "dgv" and each TabPage "col", as if copied from grid code. Rename them so the code reads correctly, with no change in behaviour.

Right now the export routine creates a SettingsForm, passes its Controls to SaveControls under the "SettingsForm" key, and disposes it. The local variable holding it is called protected_form, which suggests some other form. InittabControl takes a TabControl named dgv and loops over its TabPages with a variable named col. For every FieldsData entry whose first element is "TabControl" and whose second matches the page Name, it sets the page Text from the third element. Those names look carried over from DataGridView column code and mislead readers. The grid-export code elsewhere is getting the same treatment, with CurRow becoming CurColumn.

I'll rename them to settingsForm, tabControl and page. The public method name InittabControl stays as it is, because callers probably depend on it. Renaming a parameter doesn't affect positional callers in C#. Still, any call that passes it by name (dgv:) needs a look. Behaviour stays the same, so a test only needs to confirm that tab page texts are still applied from FieldsData and that the SettingsForm controls are still exported.